The monitor control presenter's fields for the view, the model, the logger and the message-window service have opaque names that say nothing about what they hold. That makes the painting, scale-click, signal-combo and signal-value code hard to read and review, and easy to get wrong when changing it. I want these references to read clearly as the view, the model, the logger and the dialog service, across all the presenter's partial files. Nothing the user sees should change: painting, focus handling, signal selection and error logging should work exactly as they do now.

The presenter is split across several partial files. All of them reach the form through one field, the data through another, logging through a third, and dialogs through a fourth, and all four have opaque names. In this file the horizontal-scale paint handler checks one of them for null and then reads IsLoading, IsInitialized and IsPaused from another. It sizes the background from picMain and lays out the grid lines. horzScale_MouseDown moves focus to picMain unless the model is loading. comboActiveSignal_SelectedIndexChanged parses the selected item's key into SelectedSignalIndex, then invalidates the scales, legend and cursor and logs failures. LoadSignalValues fills comboSignalNum. Anyone reading this has to remember which opaque name means which object.

I am making this a pure rename: _view for the form, _model for the data, _logger for logging, and _messageWindowService for dialogs, which are used in the AddParameters path of another partial file. I considered pulling the repeated "view is null, flag set, model loading" guard into a helper, since it appears in almost every handler. That would change the structure of many methods at once and mix a behavioural risk into a naming task, so I keep each guard exactly where it is. I also leave TVNGQ70rM6 alone. It is a flag whose meaning is still unclear to me, and guessing a name for it would mislead the next reader more than the current name does.

Because the fields belong to one partial class, the rename has to land in every partial file together, or the build breaks. That includes the configuration-apply code that copies SignalAreas and CurveAreas, the combo width fitting, AddParameters, and AdjustLabels. The method that fills comboActiveSignal is a special case. It reaches the view through the field, but it reaches the model through this-qualified kBQGRInkuY accesses for SignalSettings, Signals, ArithmeticSignals and SelectedSignalIndex. I am renaming only its view accesses. Whether kBQGRInkuY still resolves to a member after the model field is renamed needs a look before I am done, because that code depends on it.

No conditions, arithmetic or ordering should change. The paint handler's early returns keep their order. The border rectangle stays picMain.Width + 1 wide. The grid positions still use Width - 1 divided by HorzGridNum + 1. The try/catch around the int.Parse of the selected key stays. The logged message "Got error selecting Signal" keeps its text and only goes through the renamed logger.

The edge cases are unchanged, but they are exactly what a careless rename could break. A null view must still make every handler return before touching anything. With exactly one enabled signal, the combo must still select index 0 and write that signal back to SelectedSignalIndex, and with none enabled it must stay empty. An arithmetic signal must still be keyed as Signals.Count plus its index.

Existing tests should pass without edits. If I add any, they should check that painting does nothing while the model is loading, uninitialised or paused. They should check that a mouse-down on the horizontal scale focuses picMain only when not loading, and that an unparsable selection goes down the fallback path. They should also check that the combo-fill rule with a single enabled signal still updates SelectedSignalIndex. A compile across all partial files is the main check that no stale reference to an old field name remains.